The icon image lists misbehave in two ways. Recoloring an icon set to gray, dark gray, light gray or white tints the previously generated list for that shade rather than the black source. When that shade does not exist yet, nothing valid comes out, and repeated recoloring drifts. Resources that ship without a large icon strip also break: clearing, reloading and large-icon selection all assume the large lists exist. Each shade should always be derived from the black images. A missing large strip should fall back cleanly to small icons. A failed load should not leave a half-initialised black list.

Right now the recolor routine rebuilds the black lists from the embedded strips in its else branch. It then goes into a switch on the requested state. For the gray, dark gray, light gray and white cases, each branch calls CreateCopy with that state's own current list as the source, for example m_ImagesGray for ImageGray, and only afterwards disposes it. The existing comment even claims the copy is read from the old list. So the tint is applied to an already tinted list instead of to the freshly loaded black one. The first time a shade is requested, its list is probably still null, and CreateCopy has nothing to work from. I want every shade branch to read from m_ImagesBlack and m_ImagesBlackLarge. I'll also reword the comment so it only says the old list feeds the copy in the black case.

The second problem is the large lists. The else branch calls Clear and AddStrip on m_ImagesBlackLarge without checking it. Its own comment admits it assumes the large lists exist whenever the small ones do. That isn't true when the large strip was not found. I'll guard both calls on m_ImagesBlackLarge being non-null. In the lookup near the top, the large lists should be picked only when GlobalVisualSettings.UseLargeIcons is on, the caller has not passed ignoreLargeIconsMode, and m_ImagesBlackLarge actually exists. Otherwise the code drops through to the small lists.

Once the shade branches copy from m_ImagesBlackLarge, that source can now be null. Rather than wrapping every call site, I'll make CreateCopy itself handle it. After disposing whatever the target held, it sets the target to null and returns when orgImages is null. The target then cleanly ends up null, and each branch still disposes its previous large list and stores that null. This keeps the large shade lists consistent with the black large list. A shade never points at a disposed list or stale images. I prefer this to guarding in the switch because the switch already has four nearly identical branches, and one check in CreateCopy covers all of them.

In the loader, there are two early returns of false: one when externAssembly is null and one when m_internalImages comes back null. m_ImagesBlack appears to exist already at those points, probably created earlier in the same method. Returning with it populated but empty leaves a list that looks valid but has no strip behind it. I'll dispose it and set it to null on both paths, so a failed load leaves no black list at all. Callers that read m_ImagesBlack after a failed load still need a look, to confirm they tolerate null.

I am deliberately not changing how the black case itself is copied. That is the one place where reading from the old list is intended. The ordering of building the new copy before disposing the old one also stays as it is in every branch.

Tests should cover several things. Recoloring to each of the four non-black states should produce images derived from the black strip, and repeating the same recolor should give identical results. Requesting a shade that was never built before should work without throwing. When the large strip is absent, recoloring should not throw, the large shade lists should end up null, and a lookup with large icons enabled should return small-list images. Finally, a load against a missing assembly or missing strip should return false and leave m_ImagesBlack null.